Path checking currently treats any collider within 10 units of an exit point as blocking that direction. Unrelated objects therefore close off exits a new city block should be allowed to open. Only actual city blocks should make a direction count as taken.

In FixedUpdate, PathChecker runs Physics.CheckSphere with radius 10 at each PathCollider's position. Any hit adds that direction to closedBlocks. CheckSphere has no layer mask here, so every collider counts: props, triggers and the checker's own scene objects alike. That means an exit can be refused because something other than a neighbouring block sits in that spot. The fix is to pass a layermask to CheckSphere so only the block layer (12) is tested. I prefer a mask over filtering results by tag or component after an overlap query, because the physics engine does the filtering and the check stays a single boolean call.

This only works if block triggers really live on layer 12. The CityBlock prefab's box has to be built on that layer. I still need to confirm that layermask is declared and set to layer 12 in PathChecker. A test should place block-layer colliders in some neighbour spots and an ordinary collider in a spot that is otherwise free. Exits must then avoid only the layer-12 spots.